Two upgrade behaviours have no tests. An AUTOEXEC.XML that omits the Ftp element should mean "no FTP server": it should not be treated as an error. When the host on the USB stick is the same version as the installed one, the upgrade should log "Host not upgraded" and answer with the continue response. Also, a registry backup that holds a negative DWORD written as its unsigned value must restore the original signed number. Both need regression tests.

Two paths in the upgrade logic are not covered. The first is how an Autoexec block is parsed when it has Setup_install and Setup_backup but no Ftp element. The intended meaning is that no server is configured, so the run goes on as usual. I plan to set this up with an installed host and a stick host both at version 200, and Starter.exe already in place on the SD card. The result I expect is the "Host not upgraded" log line and UpgradeSW.RESPONSE_CONTINUE. A missing Ftp element should not throw and should not produce some other response. With matching versions, the only thing that varies is the Ftp handling.

The second path is RegLoad.loadReg. The backup writes a DWORD as its unsigned bits, so -1 shows up in Reg.txt as 4294967295. That number does not fit in an int. If the loader parses it as a signed int, it fails or stores the wrong value. It has to come back as -1 in the registry. I also put a small positive value, Gain = 7, in the same file, so the test checks that ordinary values still come back unchanged. I read the values back with GetValue and compare them to int values.

The registry test writes real keys under HKLM\SOFTWARE\UpgradeTest, so it has to delete that subtree when it finishes. Whether loadReg takes the path without the ".txt" extension probably still needs a look in RegLoad. I follow the form the test uses. No production code is expected to change. If either test fails, that is a real bug to fix in the parsing.